The plan/group lookup code reuses the local name `val` for three different things: a plan in the uuid-collection loop, the current plan in the per-row loop, and a list of groups. The bare name says nothing about what each variable holds. This makes the matching logic hard to follow, especially where a group is chosen by its plan's uuid. Each local should have a name that says what it holds, with behaviour left exactly as it is.

In this method, `val` is declared three times in separate scopes. The first is an `MPlan` filled by `plans.TryGetValue` while I collect `Planuuid` values into `planuuids`. The second is an `MPlan` looked up by `model.PlanName`: if it is non-null it becomes `tempPlan`, otherwise an else branch takes over. The third is a `List<MGroup>` fetched by `model.GroupName`. From that list, `Find` picks the group whose `Planuuid` matches `tempPlan`. Because the plan `val` and the list `val` share a name, a reader has to check the declared type to know which one is in play, right where the plan-uuid match matters.

I will rename both plan locals to `plan` and the group list to `namedGroups`. I am not touching `grp` or the `grps` delegate parameter. Each name stays in its own block, so nothing collides with `tempPlan`, `tempGroup` or `groups`. Every `out` argument and later use has to move with its declaration, or the code won't compile. Logic, null checks and the order of lookups stay the same, so there is nothing new to test. Existing tests should still show that an unknown plan name leaves the plan ID at 0, and that repeated group names resolve to the group under the current plan. I'm doing the same kind of local rename (`b` to `handler`) in the control helper class.